Address search breaks when the keyword contains spaces, '&', '=' or similar characters. They get spliced raw into the request query, so the service receives a truncated or altered query. The search should send the keyword exactly as typed. The method should also stop leaking the web client and reader it opens.

GetAddress builds requestUrl by formatting AddressSearchBase with cp, cpp, the raw keyword and _confirmKey. A keyword like "A & B" ends the parameter early and adds a stray one. An '=' or a space changes how the query is read, so the service answers a different question than the user asked. The fix is to escape the keyword with Uri.EscapeDataString before it goes into the format. The other arguments are integers or a fixed key and need nothing. I prefer EscapeDataString over a form-style encoder because it escapes all reserved characters and turns spaces into %20, which query parsers accept.

Neither the WebClient nor the XmlTextReader is disposed today. I'll make both using declarations so they are released when the method exits, even if the parse throws. A test should check that a keyword with '&', '=' and spaces appears in the request URL as one escaped value. Non-ASCII keywords, probably Korean, should come out as UTF-8 percent-encoding.